The three shared settings in the "Stages" config section are held in static fields named shFirst, shEvery and shMax. These are the first-upgrade stage, the upgrade interval and the max upgrade count. The "sh" prefix doesn't say what the fields are for, and it clashes with the "st" prefix used by the per-stat stage rules next to them, so the code is harder to read than it should be. Please give these fields clear names that say they are about stages. The same fields exist in another source file with the same layout, and both should use matching names. Config keys, defaults, ranges and behaviour must stay exactly as they are.

Right now the class declares shFirst, shEvery and shMax as static ConfigEntry<float> fields. Setup fills them through Num under the "Stages" section: "First upgrade at stage" defaults to 5 with range 1–1000, "Upgrade every (stages)" defaults to 5 with range 1–1000, and "Max upgrades (0 for unlimited)" defaults to 0 with range 0–1000. MakeRule then copies these same three entries into every StageRule it builds, as first, every and max, alongside that rule's own mult entry. So stHp, stDmg, stMs, stAtk and stCredit all share these thresholds. The "sh" prefix is unclear, and it sits awkwardly next to "st" and "rage", so I'm renaming the fields to stageFirst, stageEvery and stageMax.

This is purely an identifier rename. The key strings, section name, descriptions, defaults, bounds and the trailing apply flag passed to Num all stay the same. That matters because BepInEx-style config files are keyed by section and key text, so users' saved values carry over. I could rename the StageRule members or fold the shared entries into some other structure, but that would touch more code for no behavioural gain. A simple rename keeps the change safe to review. The other file declares the same fields (there as private static) and has the same MakeRule assignment, so I'll apply the identical rename there to keep the two in step.

Besides the declaration, the Num calls and the MakeRule initializer, any other reference to the old names in either file has to change too, or the build breaks. I'll search for "sh" across the project to catch anything outside these hunks. Reflection or string-based lookups of the field names would be unusual, but that probably still needs a quick look. There's no logic to test. A useful check is that the project compiles, and that an existing config file loads the same "Stages" values before and after the rename.